Two problems on the receiving side. When a device takes an upload into a project, its half-written ".part" file sits inside the project folder, so the owner sees it offered as a new project file. Separately, deleting a file in an online project can hang while waiting for an owner that never finishes or goes offline. Both should behave cleanly.

Right now the receive path builds the temporary file as the target path plus ".part", right next to where the finished file will land. For a project the owner publishes, anything new in that folder shows up in PendingProjectAdditions, so for the length of the transfer the partial file looks like a file to publish. I'll write it into DataDirectory instead, named from the transfer's TransferId, which keeps it outside every project and unique per transfer. The step that later moves it to its final path still needs a look, since the data directory may sit on another volume. The upload test should record PendingProjectAdditions on each Changed event while a transfer is Running and assert it never holds a path.

DeleteAsync follows the job with a predicate that never stops early, so if the owner drops offline it can wait indefinitely. I'll follow in windows of five seconds and return once the state is Succeeded. After each window I check BrowseAsync again and stop once the project is no longer listed as online.